The list-returning child accessors on triggers, such as GetChildTriggers, hand back every element as a plain base Trigger. Single-item accessors like GetChildTriggerAt return the concrete subclass. Callers need list elements to keep their real subclass so they can be cast or type-checked.

Right now the collection accessor copies the native pointer array into an IntPtr array and wraps each pointer with new Trigger(cPtr, true). That discards the runtime type, so casting an element to a specific trigger kind fails. GetChildTriggerAt does not lose the type, because it goes through the concrete-instantiation helper. The fix is to wrap each pointer with massmotionPINVOKE.instantiateConcreteTrigger(cPtr, true), the same helper the single-item accessors use, rather than writing a new type switch here. The ownership flag stays true, and the comment has to say concrete instead of base.

The same pattern appears across other trigger classes and across AgentFilter, AgentTest, AgentAction and Transition lists, so each of those changes together. An empty array still gives an empty list. A test should build a composite with mixed child kinds and assert that each listed element has the same runtime type as GetChildTriggerAt(i).